Restoring the database, whether from a pending restore file or from a backup file, replaces the current local database even when the safety backup taken just before it fails to include that database. The user can lose their existing data with no way back. A restore should refuse to go ahead unless the current database has been saved, and the reset path should decide on the same basis: whether the app database actually made it into the backup zip.

CreateDatabaseBackupZip returns a three-part tuple, but its final return hands back appDatabaseIncluded, logDatabaseIncluded and outZipPath. Callers read the first element as success and the second as whether the app database was included, which is probably how the tuple is declared. So the positions are out of line: the reset path's success check really tests app-database inclusion, and the log flag sits where the app flag should be. Both restore paths ignore the result entirely and go on to RestoreDatabaseImpl or FileSystem.DeleteFile regardless. That is the real problem: a failed backup silently precedes destroying the live database.

I'll make the method return true, appDatabaseIncluded and the zip path, so the second element means what callers expect. In the restore-file path I throw an InvalidOperationException when DatabasePath exists but the app database wasn't included. The existence check matters because there may be no local database to save yet, and that case must still restore. In the backup-file path the code already sits inside File.Exists(DatabasePath), so the inclusion check alone is enough before deleting. The reset path switches to the named appDatabaseIncluded value, which keeps its current behaviour while making the intent explicit. Other callers of CreateDatabaseBackupZip still need a look, since the tuple order now changes. Tests should cover three things: a restore throws and leaves the database untouched when the backup lacks it, a restore goes ahead when no local database exists, and a restore goes ahead when the backup succeeds.